The error helpers in the Core namespace that throw client API exceptions (timeout, unknown error, unknown provider, method not found, method fault, instance not found) refer to the client API types with a short, partly qualified name. As new model and infrastructure code is added under the Core namespace, that short name can end up resolving to the wrong thing or becoming ambiguous. The build can then break or pick the wrong type. The helpers should always throw the exact fault types the API clients expect, with the same messages and inner exceptions as today.

Each helper in this class builds a `ClApiException<T>` around a fault object: `OperationTimeout`, `UnknownError`, `UnknownProvider`, `MethodNotFound` or `MethodFault`. It then throws it with a message. The message is a formatted `OperationTimeoutMsg`, a fixed resource string, the original error's message, or the caller's message with null turned into an empty string. `ThrowClApiMethodFault(string, Exception, int)` keeps the original exception as the inner one. `ThrowClApiInstanceNotFound` reuses `MethodNotFound` and falls back to `ClApiInstanceNotFound`. All of these name the types as `ClientAPI.Something` from inside `namespace Cyleno.EMS.Core`.

That short form only works because the compiler, searching outward through the enclosing namespaces, first finds `ClientAPI` as a member of `Cyleno.EMS`. With the model and infrastructure work going into Core, anything called `ClientAPI` directly under `Cyleno.EMS.Core` would be found first. That could be a namespace, a class, or something brought in by a using inside the namespace block, and it would shadow the real one. The likely result is a compile error, or a silent bind to the wrong type. New files already pull in `Cyleno.EMS.ClientAPI` through a using directive, which shows how central these types are to Core. Exactly which new name clashes still needs a look across the other changes.

I'll qualify each reference as `EMS.ClientAPI.X`. The lookup of `EMS` passes over `Cyleno.EMS.Core` and `Cyleno.EMS`, assuming neither holds a member named `EMS`, which I should confirm. It then lands on `Cyleno.EMS`, so the path reaches the intended namespace without depending on what sits in Core. I considered adding a using directive and writing the bare names. That is risky, because names like `MethodNotFound` or `UnknownError` are generic enough that Core may define its own, and that would just move the ambiguity. A using alias would also work, but it hides which type is meant at every call site. `global::Cyleno.EMS.ClientAPI` is the most robust option but noisier. If anything named `EMS` ever appears under `Cyleno.EMS.Core` or `Cyleno.EMS`, that is what I'd switch to.

Behaviour must not move. The constructors, fault arguments (`default(int)` codes, the `errorCode` default of 0), messages and inner exception all stay as they are. Only the spelling of the type names changes. I also need to check `ThrowClApiMonitoringTargetInstanceNotFound`, whose body I'm not changing here, for the same short form, and grep the rest of Core for `ClientAPI.` references that would break the same way.

A test should call each helper and assert the thrown exception is `ClApiException<T>` with `T` from `Cyleno.EMS.ClientAPI`. It should also check the fault carries the given provider, method or instance name and code, and that messages match: the invariant-culture timeout text, the null-to-empty rule for `MethodFault`, and the `ClApiInstanceNotFound` fallback. For the exception overload, the inner exception must be the original one.